In the connection setup, the first value written into the TCP keep-alive option buffer comes from a local variable called `dummy`. That name hides the fact that the value switches keep-alive on. Readers may think it is filler. The code should say what the value means so nobody mistakes it for padding.

The connect routine resets `_connectDone` and creates a TCP socket. It then builds a 12-byte `inOptionValues` buffer from three uint slots. The second slot holds `_keepAliveInterval` and the third holds `_keepAliveRetry`. The first slot comes from a local set to 1 but named `dummy`. In a keep-alive option layout that first field is probably the on/off switch. So the name misleads: a maintainer could "clean it up" to zero or drop it and quietly disable keep-alive.

I only rename the local to `keepAliveOn`. I also update the one place that reads it, the first `Array.Copy` into offset 0. The value stays 1, and the buffer size, offsets and the other two fields stay exactly as they are, so behaviour does not change. Using a named constant or a comment would also work, but a descriptive local is the smallest clear fix. There is no new behaviour for a test to pin down. At most, a check could confirm the first four bytes of the buffer still encode 1.